The integration tests each carry their own copy of two helpers: one that picks a free local port and one that sends a framed MLLP message and reads the framed reply. The copies have drifted apart. The workflow-run tests connect once, right away, so they can race a receiver that is not yet listening, while the host tests already retry the connection. I want one shared, retrying version of each helper that every test class uses. That removes the duplication and keeps the workflow-run MLLP tests from failing intermittently at startup.

Today `RunningWorkflow` has a public `FreePort` that binds a `TcpListener` to loopback on port 0, reads the assigned port and stops the listener. Another test class has a private `FreePort` with the same body, and `TestHost` already has one too. `WorkflowRunTests` has a private `SendMllp`. It opens a `TcpClient`, calls `Connect` once against loopback, writes the message wrapped in the 0x0B start byte and the 0x1C, CR trailer, and then reads into a `StringBuilder` until the reply ends with that trailer or the stream closes. The host tests have their own `SendMllp` that does the same exchange, but first keeps trying to construct the client inside `SpinWait.SpinUntil` for up to 10000 ms and swallows each `SocketException`.

The comment on that retrying copy gives the reason it exists: the host's Start returns once the receive loop is queued, before the receiver is actually listening. The `WorkflowRunTests` copy has no such guard. Whether `RunningWorkflow` waits for the listener before returning probably needs a look, but a single immediate `Connect` is exposed to the same race. A connection refused right after construction would fail the test for reasons that have nothing to do with the behaviour under test.

I'm putting both helpers on `TestHost`, the static class the run already shares. It has the `FreePort` implementation, so the other copies can simply go. `SendMllp` joins it in the retrying form, because that form works whether or not the receiver is already up. The alternative would be to make `RunningWorkflow` own these helpers, since its `FreePort` is public and other classes already call it. But `RunningWorkflow` is a fixture for one workflow's lifetime, not a general network utility, and the host tests have nothing to do with it. `TestHost` needs `System.Text` and `System.Threading` for the encoding and `SpinWait`. I'll also update its summary so it says the class holds the MLLP client as well.

Edge cases. If nothing ever accepts within the spin window, `client` is still null when the code reaches `ReceiveTimeout`, so the test fails at that point instead of hanging. The 10000 ms receive timeout bounds the read loop. A read of zero bytes ends the loop early, so a peer that closes without a trailer gives a short reply, and the assertions on it then fail. Moving the accumulator from `StringBuilder` to string concatenation doesn't matter for replies this small. Each chunk is decoded separately, so a multibyte UTF-8 character split across reads would be garbled. The test messages are ASCII, though, so that's fine here.

Every caller has to switch over. That means `MllpReceiverAnswersWithAnAck`, the E7, E13 and E20 receivers, the HTTP and web-service receiver tests, `HttpSenderPostsToThePeerAndKeepsItsReply`, the E18 log test, the web-service sender test in the other class, and the three host-test call sites. After that, `RunningWorkflow` no longer needs `FreePort`. Whether the `System.Net.Sockets` and `System.Text` usings in these test files are still needed still needs a look, since `MllpPeer` and `Client` may use them.

The existing tests cover the behaviour. After the move, the MLLP receiver tests should still get a reply that starts with the start byte followed by the MSH header with sender and receiver swapped, and that contains `|ACK^A01^ACK|`. The peer-forwarding test should still see the exact framed message. What the shared helper has to guarantee is that these pass even when the receiver starts listening slightly after the workflow has started.